When an enemy or boss casts a talent, it currently uses whatever target the player has picked with the aim handler. Its single-target talents can then hit the wrong character, and its impact effects can appear at the wrong place. A non-player caster should ignore the player's aim and rely only on the target BattleManager chooses for its role. Player-side casters should keep aim priority.

Right now the launch code reads InterfaceManager.instance.aimHandler.target into _aimTarget no matter who the caster is. The comment says the impact effects of cases 0, 5, 7, 10, 12 and 13 use that value even when the projectile followed targets[0]. In the "enemy_self" case, the code calls aimHandler.target again directly and lets it override BattleManager.instance.getTarget(self.roleType). So an enemy or boss casting a talent picks up the player's aim, which is probably another enemy or the player's own chosen target. That is the bug.

My fix is to make _aimTarget null when self.roleType is RoleType.Emeny or RoleType.Boss, and to have "enemy_self" use _aimTarget rather than reading the handler a second time. One gate then covers both the targeting and the effect placement. The enum name is spelled oddly but it is the existing member, so I keep it. Those effect cases then receive null for these casters, and I still need to check that they handle null. A test should check three things: an enemy caster with an active aim target gets BattleManager's target, a player caster still gets the aimed target, and with no target at all the list stays empty.